The action-editing code refers to the message-sending action by a member name of ScenarioAction.ActionType that is no longer the agreed one, so the project does not build consistently. Copying data type between the edited action and the dialog info should keep working for send and wait actions.

In this file, when copying settings from the dialog info into activeAction and back again, the data type (DatType) is carried over only if the action type is the send-text action or WaitMessage. The send-text action is referenced as ScenarioAction.ActionType.SendText. Elsewhere the project is settling on one name, SendMessage: the list view now tests SendMessage where it tested Send, and the executor's send path tests SendMessage where it tested SendData. So this is probably a rename of the enum member, and the old reference here has to follow. A conditional alias or keeping both members would only prolong the drift, so I just use the single name in both copy directions.

The behaviour should stay the same: DatType is still copied only for the send and wait kinds. Other files still need a look. The data type enum is also being renamed, from ActionDataType to DataType, and GetAction now takes an argument. A test should check that DatType round-trips for SendMessage and WaitMessage, and is left alone for other action types.